The job tests cover the song editor only partly. Opening another user's published song is checked, but nothing checks that a song the signed-in user published themselves opens ready to save and offers removal, while someone else's song offers no removal. The editor's transport is not covered at all. That includes play, pause, rewind and repeat, the tempo slider, and how the playing cursor follows along. These are core editing and playback paths, so each should be pinned by an end-to-end job that fails when any of them breaks, including refusing to play when there is nothing to play.

Today `PublishSong` always posts through `AppDevice.Call` with a token from a freshly signed-up user. The app on the device is never that author, so every song these jobs open belongs to a stranger. The existing job checks that a stranger's song opens in the editor with the "Edit" and "Info (0)" tabs, an "EDIT" center button and a view count of one. It cannot reach the owner's side of the editor, because no song in the list belongs to the app's user.

To cover that case, the app has to be signed in as a real user, and a song has to be published under that user's token. I want the sign-in to go through the app's own `ServiceClient.Authenticate`, resolved from `Container.Instance`. That way the session the editor later consults is the one the app actually holds, not just a token held by the test. The call is asynchronous, so I wait on `device.RunUntil` until the task completes and then take `Result.Token`. `PublishSong` gains an optional token and falls back to signing up a new user when none is given, so current callers keep working. The same guid-prefix naming now appears in four places, so I factor it into one small helper, which also keeps song titles unique between runs against a shared server.

In the extended job I publish both songs before pulling to refresh, so the list shows both. The stranger's song must not expose `action_song_remove`. I check that by scanning `device.Dump()` lines, because a missing menu item cannot be found by id the way a button can. After going back, the user's own song must open with "SAVE" on the center button and the remove action present. I only check the remove action by its presence in the dump. Whether it behaves correctly when tapped needs a job of its own.

The transport job starts from a new song. It reads the player from the container and reads the cursor as `PlayingPosition` on the editor's container cast to `CEditorContainer`, which brings in the `Zendelix.Views` import. Dragging `ems_slider` to 1000 should make the player-settings tempo twice the song's main tempo. Loop is on by default. After play, the cursor should reach bar 3, wrap to 0 and move on to 1. That probably reflects the length of a new song, which I should confirm in `NewSong`. Pause must freeze the cursor, so I wait 1500 ms and expect bar 1 still. Backward must reach `Stopped` and reset the cursor to 0.

Turning repeat off should clear `IsLoop`. A full play should then end on its own. I record `StateChanged` so the job asserts exactly Playing followed by Stopped, with no pause or extra transition in between. The last case clears the accompaniment and taps play: the player must stay Stopped rather than starting an empty playback. The state list needs `System.Collections.Generic`, which I still need to confirm the file imports.

These jobs likely fail until the editor and player code ties the menu to ownership and handles the empty-song case. So the behaviour changes in other files have to land together with these jobs. The tests should pin the owner-versus-stranger menu, the tempo scaling at the slider's end, cursor wrap under loop, the cursor holding still while paused, reset on rewind, a clean Playing-to-Stopped sequence without loop, and refusal when there is nothing to play.